Several phone UI tests are unreliable. They launch against a server with no media in it and then expect the library to list a clip. They check the screen before the app has finished loading. They ignore whether a wait actually succeeded. One test backs out of settings once more than it needs to, so the app may close without anyone noticing. The tests should run against a library that really holds a video, wait until the screen shows it, and fail with a clear message. They should also confirm the app is still alive at the end.

Today the video-related tests call StoreServer() and Launch(). Later steps assume a "#0 Clip" entry or a /media/clip.mp4 URL. Nothing in these tests puts a clip into the served library, so they depend on whatever state the stored server happens to hold. I want each test to declare its media with MediaFile("Videos/Clip.mp4") and start with LaunchWithServer(), so the library contents are explicit per test. I'm making this change in VideoPlayerWithoutItsQueryOffersTheDebugMail, WhatsNewShowsOnceAfterAnUpgradeAndPlaysItsVideo and SmfPageHandsTheMediaToItsPlayer. Whether those helpers already behave this way, or need adjusting elsewhere in the test base, still needs a look.

The what's-new test relaunches after ForgetApp() and then immediately asserts that no "What's New" box appeared. That check passes trivially if the app hasn't finished starting. So I'll first wait until the screen contains "#0 " and assert the wait's result, passing Phone.Screen() as the failure message. The refresh test in the other file had the same flaw: it called WaitFor, ignored the result, and then pumped. I'm folding the not-busy condition into the wait, asserting on it, and checking that "#0 Music" is on screen.

In the custom-video test, after tapping _CustomVideo there are two Phone.Back() calls before opening the Videos item. One back is probably enough to leave the settings, and the extra one probably steps out of the app. I'll drop it and add Assert.True(Phone.IsRunning) at the end of the playback test, so an accidental exit fails loudly instead of passing by luck. The tests should pin down real library contents, successful waits, and an app that is still running.